The menu layout code for plane selection is full of redundant explicit float casts when building the pixel rectangles. Examples are `(float)0` for the origin and `(float)Screen.width` and `(float)Screen.height` for a full-screen background. The same noise shows up in the camera button layout and probably elsewhere. It makes simple geometry hard to read and review. The expressions should be written plainly and yield exactly the same rectangles as today, so every lock icon, background and button stays where it is now.

In both layout branches of MenuPlaneSelect, the lock icons are sized with `new Rect((float)0, (float)0, side*2, side)` when they are wider than tall, and with `(float)0, (float)0, side, side` otherwise. The background is sized with four casts around zero, Screen.width and Screen.height. The other rects next to these, such as menuText and backgroundCoin, already rely on implicit conversion through float literals like `Screen.width * 0.05f`. So the casts are not a house style, just inconsistency.

Dropping them is safe because Rect's constructor takes floats, and C# implicitly converts int to float. Literal zero and the int screen dimensions therefore convert without any change in value at screen sizes. The one thing I check is arithmetic that might become integer arithmetic once a cast disappears. In this file, `side*2` and `side` are left exactly as they are. In CameraButton, every remaining product involves an `f` literal, such as `Screen.height * 0.12f`, which keeps it float. The subtraction `Screen.width - Screen.height * 0.12f` therefore stays float too. None of these expressions has an integer division that the casts were guarding.

I could add a helper for full-screen rects, but that is more than a readability cleanup calls for, so I keep it to removing the casts. The lock loop still skips null slots as before. Other layout scripts probably carry the same pattern and need the same pass. A test, or a quick check at a few resolutions, should confirm that each pixelInset value matches the old value exactly, including the odd-sized screens.